In the table window, the toolbar buttons for sorting the reference field (ToolStripButton12 and ToolStripButton13) are not checked by any test. Only the menu items are. The buttons should sort the field the same way the menu does, descending then ascending, and a test should confirm it.

The existing test picks the reference field with ToolStripComboBox1.SelectedIndex = 1. It then presses TriDescendantDuChampToolStripMenuItem and TriAscendantDuChampToolStripMenuItem and reads the Code_pt column, expecting "5,4,3,2,1" and then "1,2,3,4,5". ToolStripButton12 and ToolStripButton13 probably lead to the same sort, but nothing pins that down. A regression in the button handlers, such as swapped directions or the wrong field, would pass unnoticed.

I'll extend the existing test rather than write a separate one. After the menu has sorted the column ascending, pressing ToolStripButton12 has to bring back the descending order. That way the button can't pass just because the column already has the order it expects. ToolStripButton13 then restores ascending order. The four snapshots are joined with "|", and the expected value becomes the descending/ascending pair repeated twice. I'm renaming the test so its name also covers the buttons. Whether each button is wired to the sort handler I expect still needs a look.